When an ensure-component-is-on-system response reports fewer than four modules, the handler fails with an out-of-range error on the IO module slots that are missing. A short module list should not break processing. A missing slot should be treated like an empty module: LANBENEX 0, no mismatch against a stored null LanbeNex, and cleared versions.

Right now the handler indexes `ensureComponentIsOnSystemResponse.Modules[ioModul]` directly, where `ioModul` is the position of the ZKZ module. Index 0 is the main module and indexes 1 to 3 are the IO modules. The count checks earlier in the method only make sure the main module is present. So a response that lists only the main module, or only some IO modules, throws as soon as the loop reaches a missing slot. The code downstream already handles a slot with no module. It applies `.Module_?.Lanbenex ?? 0` for the mismatch check. It also treats a null or LANBENEX-0 `moduleInfo` as empty, clearing the versions but keeping the stored LanbeNex. So the simplest fix is to let a missing index come back as null. I'll use `ElementAtOrDefault(ioModul)` in both places: where I read the LANBENEX and where I take `moduleInfo`. I'm not tightening the count check, because a short list is a valid response that should be processed, not rejected.

I also need to update the comment that says the indexer throws. Tests should build a response with only the main module and run it for IO modules 1 to 3. Each run should complete without an exception. A registered IO module with a stored LanbeNex should log a mismatch. A module with a null LanbeNex should not log one. In both cases the versions should be cleared.